The `GeneratePassword` operation on the site web service hands out a password to any caller, including anonymous JSON requests. The service contract says the operation is only for authenticated principals, but that restriction is not actually enforced. Anonymous calls should be refused, and authenticated callers should keep getting a 10-character password that does not contain their username.

Separately, `SendEmailNotifications` misbehaves when the pipe-separated list of uploaded files has empty entries, such as a doubled or trailing `|`. The notification should list only the real file names, with no stray separators.

Right now `SATBasic.GeneratePassword` passes straight through to `EFTAdhoc.GeneratePassword`. The only protection is a `PrincipalPermission` attribute on the contract, and that attribute sits on an interface method, where it is not enforced. The site tests reflect this. The JSON call to `GeneratePassword` with username "ab" returns a password, and the tests simply check its length and that "ab" does not appear in it. So anyone who can reach the endpoint gets a password.

One option is to move the declarative attribute onto the implementing method. I prefer an explicit demand at the top of the method instead: `new PrincipalPermission(null, null, true).Demand()`, which requires an authenticated caller with any name and any role. It is visible where it runs, and a comment can explain why the contract's attribute is not enough.

That changes what the tests must assert. The anonymous JSON call should now fail. The test should catch the `WebException`, read the response body, and look for the "Demand for principal refused" text, so it proves the refusal comes from the demand and not from some other error. The length and no-username checks move to a new test, `PasswordOnlyForAnAuthenticatedCaller`, that calls the service directly. It sets `Thread.CurrentPrincipal` to a `GenericPrincipal` built on a `GenericIdentity("ab", "Forms")`, which counts as authenticated because its name is non-empty. It must restore the previous principal in a `finally` block so the other tests are unaffected.

For the notifications, `SendEmailNotifications` splits `arTemporaryUploadedFiles` on `|` and builds an `EFTFileInfo` from every piece, including empty ones. A doubled or trailing pipe therefore probably adds an empty file entry, and the joined list in the message gains a dangling ", " after the last name. The fix is to skip empty segments with `String.IsNullOrEmpty` before adding them. I would rather not change the split options, so the loop and the `else` branch keep their current shape. The existing email test should feed "/Usr/x/one.txt||/Usr/x/two.txt|" and still expect "one.txt, two.txt". It should also assert that "two.txt," does not appear, which pins down the trailing separator. The recipient checks for both messages stay as they are.